When a plate contains characters that look alike, such as 0 and O, 1 and I, 2 and Z, or 8 and B, the reader settles on one reading for the whole plate. Countries whose layout needs the other character then give a wrong reading or no match at all. A plain UK plate gets misread, and the light test plate only matches USA and ESP. Each enabled country should read ambiguous characters in the way its own plate layout allows. Each match's per-character elements should agree with its text.

Right now a candidate from plate_light.png returns only two matches, 1234BCD for USA and 1234BCD for ESP. My guess is that one glyph string gets fixed first and is then tested against each country's template. A GBR plate is two letters, two digits, then three letters, so a front read as 1 and 2 cannot fit. The same goes for FRA, which needs a digit where the B sits. So those countries drop out, and a UK plate like MN07PQR can come back with an O where GBR needs a 0.

I want each country to resolve look-alikes on its own, choosing from the alternatives at each element the one its layout accepts. A post-match substitution table is the other option the code suggests. I'm not taking it, because the text would then drift away from the elements' glyphs. Those glyphs have to spell the same string as match.text. Countries whose layout allows either character must keep what was read. For the same image, USA should still give MNO7PQR while GBR gives MN07PQR, so the choice really belongs to each country. Match order on plate_light should be USA, GBR, ESP, FRA, with GBR reading IZ34BCD and FRA reading IZ348CD.

The tests should pin down several things. There should be a new case on mn07pqr.png checking the GBR text, its element glyphs, and the USA text. The plate_light expectation needs the four matches in order, and lk61xwn.png should read LK61XWN through the analyze paths. The processor-pool test's reading for the plate_light request changes from 1234BCD to IZ34BCD. I still need to check why GBR comes out on top there, probably because of how that pool is set up.